The routine ECG report conclusion (Zj_bg) sometimes shows a doubled "日日" after its dates are normalised to yyyy年MM月dd日, especially for the last or only date. The printed and exported report text should always show a single 日 after each date.

Today the loop over the date matches in r.dtxd.Zj_bg does three things each time. It collapses "日日" to "日" first. Then it replaces m.Value with Convert.ToDateTime(m.Value).ToString("yyyy年MM月dd日"). Then it turns "24时" into "0时". The formatted date always ends in 日, and the original text probably already has a 日 right after the matched part. So the replacement itself creates the "日日". Because the cleanup runs before that replacement, the doubling from the current match is only fixed on the next pass. For the last match, or a conclusion with a single date, it is never fixed.

The fix is to do the date substitution first and collapse "日日" afterwards in the same chain. The "24时" handling stays last. I am keeping the per-match loop and not adding a separate cleanup pass after it, because this is the smallest reordering. A test should use a conclusion with exactly one date followed by 日 and check that one 日 remains. A second case with two dates should check both.